The handler wiring at the end of startup in the summer_practice namespace is hard to read. It uses a verbose delegate-combining cast and explicit delegate construction to hook up the frame-draw and key-down handlers. I want the same wiring written in plain, idiomatic C#. Behaviour must not change: existing frame handlers are kept, and the key handler is replaced.

Right now the startup code sets WPFObjects.WPFObjects.OnDrawFrame to a Delegate.Combine of the current value and a new DrawHandler wrapping OnDraw, then casts the result back to DrawHandler. That appends OnDraw and keeps any handlers already registered. OnKeyDown is assigned a new KeyHandler(KeyDown), which replaces whatever handler was there. The meaning is fine, but the casts and wrappers hide it. The comment also names Delegate.Combine as the mechanism.

The compound operator += on a delegate-typed member compiles to the same Combine, and method group conversion removes the need for explicit construction. So OnDrawFrame += OnDraw and OnKeyDown = KeyDown keep the append-versus-replace split. I deliberately keep plain assignment for the key handler rather than switching it to +=, because the comment says replacement is intended. I am also updating the comment so it names += instead of Delegate.Combine. If OnDrawFrame is declared as an event rather than a field, += still works. The direct assignment to OnKeyDown only compiles from outside the declaring class if it is a field or property, and that is what the current code already relies on. A test should confirm that a pre-registered draw handler still fires alongside OnDraw, and that a prior key handler no longer fires.